The multiplayer battle tests hurt and kill the enemy by building shot packets by hand and sending them straight to the host. That skips what a player actually relies on: the crosshair finding an enemy and the rifle firing at it. Now that the test scene has real hit boxes, eye-height cameras and per-weapon shooters, the shooting test should get its kill through the client's own aiming and firing and still reach the result screen with a score of 1. The teammate-sync test must keep checking only what the teammate's shot causes.

In the shooting test, after entering the battle and waiting for PLAYING, the test looks up the Shooter account, records its gold and sets the room's m_goalScore to 1. It then picks the first enemy actor from XEntityManager's list, builds a PickObject aimed at it, and calls Send_Shot_Info in a loop every two frames until the enemy's HP reaches 0. None of that touches the client's target search or the weapon's fire logic, so a broken crosshair or shooter would never fail this test.

The scene setup now gives the entity a kinematic body holding its hit boxes, puts the first-person camera at eye height and gives each weapon its shooter. With that in place, the enemy across the map should already be in the crosshair from the spawn. So I want the test to wait for XUIIngameController.FindTarget to become non-null, take the XRootEntity on that target, check that it is on the other team, and then wait for its HP to drop below MAXHP. The comment will say the rifle fires at the enemy until it dies. The existing checks that XUIResultRedBlue appears and that the screen shows "txtScore: 1" are then reached only through real fire.

Because firing can begin as soon as the round is live, setting m_goalScore to 1 after the PLAYING wait could race with the first kill. I will move the account lookup, the gold reading and the goal-score change to right after ToBattle, before waiting for PLAYING. The ping assertions stay where they are. The hand-built hit list and the loop both go away, because keeping them would hide whether the client's own fire works.

The teammate-sync test has the opposite problem. It still sends the teammate's SND_C_HS_SHOT by hand and checks that this client sees the enemy hurt. If that enemy happens to sit in this player's crosshair, this player's own rifle could hurt it too, and the assertion would pass for the wrong reason. Picking the first enemy in the list is not good enough. I will take the enemy actors of the other team, order them by UnityEngine.Vector3.Angle between mine.transform.forward and the direction from mine to each of them, and take the Last, which is the one farthest off this player's aim. That needs System.Linq. It is still probably worth checking that this angle is wide enough in the spawn layout, since Last only gives the widest of whatever enemies exist.

I considered keeping the synthetic shots in the shooting test and adding a separate crosshair test. But the first test's purpose is a kill that leads to a score and a result screen. Doing that kill through real fire checks the whole chain at once. The training-dummy test elsewhere does the same thing, turning the view with drag input so the dummy is in the crosshair, then checking FindTarget and the recorded damage.

The rewritten test should pin down several things: a target is found without any input, that target belongs to the enemy team, its HP falls, the battle ends with a score of 1 on the result screen, and the recorded gold stays available for the checks that follow. The sync test should still show the enemy hurt on this client, now with this player's own fire ruled out as the cause as far as the angle choice allows.